The achievements manager uses a bare -1 in several places to mean "no mission validated in this family". It appears when resetting all families, when resetting one family, as the fallback when reading saved status from PlayerPrefs (in three spots), and in the check that decides whether to resend unlocks. Nothing ties these copies together, so a reader has to guess what -1 means, and one site could drift from the others. I want that meaning named once and used everywhere, with no change in behaviour or in saved data. This matches the readability cleanup going on in the shop and menu code.

Right now the manager writes -1 into each family's saveKey when resetting all families, and again when resetting one family by id. Only the first family with a matching id is reset. The three reads of saved status, including the lazy one in GetItemFamilyValidationStatus, all pass -1 as the PlayerPrefs.GetInt fallback. The resend loop treats a family as having progress only when m_lastLevelValidated is greater than -1. The comment at the reset site even points out that -1 is chosen to match the GetInt fallback. So the code relies on these literals being the same, but nothing makes them the same.

I'll give the sentinel one named constant in the class and use it at all six sites. The shop manager is getting the same treatment with its own "no purchase" value, so the two managers will read alike. A nullable int or a separate "has progress" flag would also express the state, but either one changes what goes into PlayerPrefs. Existing players already have -1 stored, and the resend loop does arithmetic with the value. A named int keeps the stored format exactly as it is.

The value has to stay -1, and that is the main thing to get right. The resend loop runs j from 0 through m_lastLevelValidated inclusive and indexes itemsInFamily[j]. The sentinel must therefore be below 0, or a family with nothing validated would resend item 0. It must also be exactly -1 so that keys already saved as -1, and keys never written, still read as "nothing validated". The comparison stays a strict greater-than against the constant, so its meaning does not change. The comment above the reset still says "-1". That stays accurate as long as the constant is -1, and the name now makes that line's intent plain.

While I'm in the file, I'll inline the popup creation. Right now it instantiates m_popupPrefab into a local GameObject and then fetches the REAchievementPopup component from it. The local is never used for anything else, so I'll chain GetComponent directly onto Instantiate and assign the result to m_popupInstance. The null check before it, and the Init call and the don't-destroy handling that follow, are unchanged. The menu manager's loading panel gets the same simplification. In both places, if the prefab lacked the component we would get a null from GetComponent either way, so nothing about failure behaviour shifts.

I should search the rest of the file, and probably callers elsewhere, for other bare -1 comparisons against m_lastLevelValidated or GetItemFamilyValidationStatus results. Those should use the constant too, or they stay as hidden copies of the same assumption. If outside code needs to compare against the sentinel, the constant's access level needs a look. Keeping it private is fine only if nobody outside interprets the returned status.

A test should pin down that behaviour is unchanged. After resetting all families, and after resetting a single family id, GetItemFamilyValidationStatus should return the sentinel and the stored PlayerPrefs value should be -1. Only the first matching family should be affected by the single reset. A family whose key was never written should also read as the sentinel. The resend path should send nothing for such a family, and should send items 0 through n inclusive when status n is saved. Finally, the popup should be created once and reused across two achievement notifications.